The database properties dialog has several validation and reporting problems. If two boxes hold bad values and the user fixes only one, OK becomes enabled again, so the dialog can be confirmed with bad input. A non-numeric backup copy count is not flagged at all and only fails when the values are copied over. Running the monitor check reports success even when the check itself failed. In a culture with no AM designator, filling the default start times can fail. OK should stay disabled while any box is invalid, and a failed check should report its error.

Today each validating handler decides the state of btnOK on its own. The integer check parses the box with Int32.Parse and, on success, clears the error and sets btnOK.Enabled to true. The email check does the same when the addresses are good. Neither handler knows about any other box. So when one frequency box is wrong and an email box is wrong, correcting the email turns OK back on while the frequency box still shows its error icon. The form's state is only as good as the most recently validated box.

I want the form to remember which boxes are currently bad. I'll keep a Hashtable keyed by the TextBox. On failure, a handler adds its box. On success, it removes its own box and enables OK only when the table is empty. A Hashtable fits here. Removing a key that is not present does nothing, and setting the same key twice is harmless. That matters because Validating fires every time focus leaves a box. I could instead rescan every control's error text through errorProvider1 on each validation. That would tie OK to the whole list of validated boxes, and I would have to keep that list in step with the designer. The set keeps each handler local and needs no such list. The existing conditions that decide whether a failure is flagged at all stay as they are.

The backup copy count is read in FillMDB with a conversion that throws on non-numeric text, and then Secure is never updated. The box has only a TextChanged handler that marks the MDB dirty. I'll hook txtBackupCopies.Validating to the same integer handler the frequency boxes use. A bad count then shows the error, joins the invalid set and disables OK, instead of failing later. The doc comment on FillMDB should say this.

The default schedule sets dtCompactStartTime and dtBackupTime with DateTime.Parse("2:00:00 AM") and "2:30:00 AM" in the current culture. A culture whose AM designator is empty probably cannot read "AM", so the defaults may throw while the form fills. Parsing with CultureInfo.InvariantCulture reads the text the same way everywhere. Only the time of day is used later, so the date part Parse fills in does not matter.

btnExecute_Click fills the MDB and the monitor task, calls checkmdbtask.Execute, and shows "Task completed successfully." whenever Execute returns without throwing. The task probably records a failure in FailureCount and Result instead of throwing, so a corrupt file is reported as a success. I'll follow what the backup and compact runs do. When FailureCount is zero, it shows the success message. Otherwise it shows "An error occurred. " followed by checkmdbtask.Result.AdditionalInformation. The catch around the call stays for real exceptions.

Tests should pin down several things. With a file of random bytes, pressing btnExecute on the third tab should show a single message starting "An error occurred." With two invalid boxes, fixing one should leave OK disabled, and fixing both should enable it. A non-numeric backup copy count should disable OK. The default times should fill without error under a culture that lacks an AM designator.